The ribbon sources carry redundant casts to object in ancestor and selection identity checks, which make the logic harder to read. Related popup forwarding is also miswired: key-up is sent as key-down, and mouse-up as mouse-move. Tidy the comparisons so that behaviour stays exactly the same, and route the popup events correctly.

In RibbonWindow, both the title-bar update path and DetachRibbonIfNotAncestor check whether theRibbon still sits under this window. Each check compares the result of VisualTreeHelperExtended.GetAncestor(theRibbon, typeof(RibbonWindow)) to this, with the result first cast to object. If the ancestor is missing or is another window, the first path schedules DetachRibbonIfNotAncestor at Background priority. The callback then clears Ribbon once it confirms the same condition. GetAncestor probably already returns a reference type with no overloaded equality operator, so the comparison is a plain reference check with or without the cast. I'll drop the cast rather than add an explicit ReferenceEquals so the file matches the Ribbon class, where the same casts are going.

The part to keep is the outcome. A null ancestor (ribbon not yet in any tree) must still count as "not this window", and the deferred re-check must stay. I should confirm the return type of GetAncestor so removing the cast can't bind to a user-defined operator. A test should pin two cases: a ribbon hosted in the window stays attached, and one moved into another RibbonWindow is detached after the dispatcher runs.